The device listener's thread state handling is unreliable. A background thread that has been set up but not yet started is reported as running. Calling Start() again while the thread is already started but sleeping or waiting throws ThreadStateException. Both checks should reflect whether the thread is actually alive or still needs starting.

Today the running check logs the ThreadState and then returns true whenever the Background flag is set. An IsBackground thread carries that flag before it is ever started, so a freshly set-up thread counts as running. I'll rule out non-alive threads first with IsAlive and leave the Background test after it. In Start(), after setUpThread(), the guard starts the thread whenever ThreadState is not exactly Running. ThreadState is a flags value, so a started thread in WaitSleepJoin, or Running combined with Background, passes that test, and Start() then throws ThreadStateException.

I'd rather not list every "already started" state, so I'll invert the condition: start only when the Unstarted flag is set. That flag appears only before the first Start(). A stopped thread isn't Unstarted, so Start() won't restart it here. Whether setUpThread() creates a fresh thread in that case still needs a look. The other file makes the same move toward IsAlive. Tests should cover three cases: an unstarted background thread reports not running, a second Start() on a sleeping thread doesn't throw, and the first Start() does start the thread.